When PowerPoint is running but has no presentation open, the PowerPoint manager treats it as connected. It then fails when it counts tags and when it reports attachment status, because reading the active presentation throws. The statuses should treat "PowerPoint open with no presentation" the same as "no PowerPoint". Separately, the background connection timer can reconnect or test the connection at the same moment the UI thread is disposing the manager. That can leave a half-torn-down connection or a reconnect after dispose. Dispose and the timer tick must not overlap.

Right now every status path checks only `application != null` before touching `application.ActivePresentation`. `CountTags` walks `ActivePresentation.Slides`, and both status getters branch on whether `application` is null. When PowerPoint is attached but empty, `ActivePresentation` throws instead of returning null. So `CountTags` fails partway, after it has reset `presentationTagCount` and `attachmentTags`. The attachment status then goes on to its loaded branches with nothing to inspect.

I want one place that answers "is there a presentation I can read". That is a private property that returns true only when `application` is non-null and `ActivePresentation` is non-null, and it catches the exception and returns false. I could put a try/catch around each caller instead. That would spread the same guard over three spots and still leave the branch logic wrong. The callers need a boolean to decide with, not just protection from the throw. Counting tags with no presentation then falls through to counting only the quiz's own links, which is already the behaviour for no application. The attachment status returns `NotLoaded`. I'll update the comment in the tag-status getter so it names both cases. Any other getters or methods that reach `ActivePresentation` behind a plain null check probably need the same treatment; I should grep for them.

The second problem is threading. `OnTimer` runs on a pool thread from `System.Threading.Timer`. It checks `disposed`, then either calls `TestConnection` or `InitConnection`. `Dispose` runs on the UI thread and calls `Disconnect`, disposes the timer, and sets `disposed`. Nothing orders these. A tick that has already passed the `disposed` check can run `InitConnection` after `Disconnect`, or both threads can disconnect at once. Disposing the timer doesn't stop a callback that is already running. I'll add a private lock object and take it for the whole body of both methods. Then a tick sees either the state before dispose or `disposed == true`. I'm not using a flag check alone, because check-then-act is exactly the race.

The lock comes with a cost. Dispose now waits for any in-flight tick, including a slow COM call in `InitConnection`, so the UI thread may block briefly. I also need to confirm that `TestConnection`, `InitConnection` and `Disconnect` don't marshal back to the UI thread synchronously, or that would deadlock. Tests should cover three things. First, with PowerPoint up and no presentation, the attachment status is `NotLoaded` and the tag status matches the no-application result. Second, `CountTags` doesn't throw in that state. Third, a tick racing `Dispose` never leaves `application` set after `Dispose` returns.